In the longitudinal profile, users cannot change a level's status in bulk. They cannot, for example, turn every assigned manhole or pipe level into measured, or the reverse. It has to be done object by object. We want a profile command that does this, as one undoable step, for manholes and for pipes separately.

Right now the command factory builds commands such as pipe bottom from slope and interpolation. Each one goes through InitializeCommand, which is where all commands get their shared setup. Nothing in it changes a level's measured/assigned status. The level helper can already read top/bottom levels for manholes and from/to levels for pipes, along with their measured flags. I am adding status getters that return NoValue when the level is missing, and Measured or Assigned from the flag otherwise. I am also adding setters. The manhole setters write TopLevelMeasured or BottomLevelMeasured directly. The pipe setters write FromLevelMeasuredChanged or ToLevelMeasuredChanged.

In the factory I add CreateCommandChangeManholeStatus and CreateCommandChangePipesStatus. Both take a fogMeasurementTypes from and to. They build ChangeManholeStatusCommand and ChangePipesStatusCommand with the project type and precision, then pass them through InitializeCommand like every other command, so they get the same setup. Both have to be declared on the factory interface too. Those command classes probably derive from InterpolateInProfileCommand, which is why its mode parameter now gets a default value. Tests should pin down a few things. Only levels whose status equals From change. Levels with no value report NoValue. Measured and Assigned map to the correct flag on both manholes and pipes.